The download tests only ever run against a test site that asks for no login. So nothing checks that double-click download and "download all" reuse the username and password entered for the listing. A regression that drops the credentials on the download requests would go unnoticed. Each test also leaves its temporary target directory behind. I want the single-file and download-all tests to run against a site that requires a login, and each test's temporary directory cleaned up when it finishes.

Right now DownloadTests builds a random temp directory in its constructor and never removes it, so every run leaves a folder in the temp path. The two download tests create a plain TestSite with no credentials and call w.Load(site.Address) straight away. They prove bytes arrive where the dialog points, or where the download-all form writes them. They don't prove that the follow-up file requests carry the login the listing used. The TestSite constructor that takes a user name and password probably makes the site reject requests without them, though I still need to check it behaves that way for file requests as well as for the listing.

I'll make the class implement IDisposable and delete the target recursively in Dispose, since xUnit creates a fresh instance per test and disposes it afterwards. For the login, I'll add a small LoadWithLogin helper. It fills TextBox2 and TextBox4 on the form with "ann" and "secret", then loads the address. Both tests need the same steps, and a name that says why is clearer than repeating the field assignments. I'm not adding a separate credentialed test next to the existing ones. Switching the existing tests keeps their byte and overwrite checks and adds the login requirement on top.

I'm assuming TextBox2 is the user field and TextBox4 the password. That is worth confirming against the form before relying on it. With the change, the double-click test should still see a cancelled dialog save nothing and an accepted one save the served bytes. The download-all test should still queue only the filtered files and ask before overwriting c.dat. Both now fail if the credentials stop reaching the download requests.